Several methods in this class use local variable names that hide what the values are. The https flag parsed from the connection string is called `psswrit_t`, and the split fields are called `s_write_t`. The root business unit id in the licence-count method is called `testbuid`. The "privilege found" flag in the access-level lookup is called `ib_localferound`. Calls also apply `.ToString()` to values that are already strings. This makes the code hard to follow and easy to misread during maintenance. Please tidy the names and remove the needless conversions without changing behaviour.

In the connection setup, when `ls_port` is neither "80" nor "2525", the code splits it on '|'. It takes field 0 as `ls_servername`. It passes fields 1 to 3 to `setUserCredentials` when there are more than three fields. It decides on https by checking whether the last field equals "1". When there is no '|' at all, it falls back to the `httpsconnection` app setting, treats null as "false", and compares case-insensitively with "true". A separate try block also sets https when field 4 is "1". That logic is fine to read, but the variable carrying the https decision is named `psswrit_t` and the field array is `s_write_t`. Both suggest something about passwords or writing, which is misleading next to the credential handling just above. I'll rename them to `ls_https` and `ls_fields`, which keeps the `ls_` prefix the surrounding code uses for local strings.

`String.Split` already returns a string array, so indexing gives a string and the `.ToString()` calls on those elements are redundant. Removing them changes nothing: on a string, `ToString()` returns the same instance. Any out-of-range index still throws the same way, because the indexing is what throws, not the conversion. That matters for the field-4 check, which depends on its surrounding try to cope with shorter inputs. I'm deliberately not caching the split result or restructuring the repeated `Split` calls. That would be a reasonable follow-up, but it widens the edit beyond naming. I'd rather keep this change trivially reviewable. I'm also not touching the branch logic itself, including how the last-field test interacts with a four-field value, since the comment already documents that and any behavioural change belongs in its own change.

In `f_License_Count`, the Guid taken from the root business unit lookup is named `testbuid`. It is then used as `licenseRequest.OrganizationId` and logged as `strorgid`. Calling it `orgid` matches how it is actually used and the existing `strorgid` name. The `rbu.name.ToString()` there I'll leave alone, since I'd need to confirm the type of `name` before calling it redundant.

In the privilege lookup, `ib_localferound` just records whether the privilege with the hard-coded Guid was found in `RolePrivileges`. The name wrongly implies something about local depth. `ib_found` says what it means, and `accessLevel` still carries the depth. The declaration, the assignment inside the loop and the check before the switch all change together.

Since this is renaming only, the compiler catches any missed reference. The existing tests, if any, should keep passing. A useful test pins the parsing results for a few port strings:
- a bare server name,
- a value with credentials and a trailing "1",
- a five-field value with field 4 set to "1",
- no '|' with the app setting present and absent.

It should confirm that the server name, credentials and https flag come out exactly as before.